On the tutorial menu screen, the picture for the selected entry is drawn at the top-left corner after the menu entries. Where it overlaps them, it hides the entries. The entries should stay visible over the picture so players can still see and pick them.

Right now the Draw method opens one SpriteBatch, draws every menu entry in a loop, and only then draws tutTexture[selectedEntry] at Vector2.Zero with Color.White. The batch is opened with no depth sorting, so sprites come out in submission order. The picture therefore lands on top of any entry it covers. Back, at index 6, is past the end of the array, so the guard selectedEntry < tutTexture.Length draws nothing for it. That guard must stay, or selecting Back would index out of range.

The fix is to submit the picture first, inside the same Begin/End, and then loop over the entries. I could use a second batch or depth values instead, but with the existing deferred ordering, moving the call earlier is enough. The controls screen has the same problem and probably needs the same reordering. A test should render into a render target with a full-screen solid picture injected, then check that the pixels in the area of an entry are not all the picture's colour.